The maximum number of approval path positions on a ticket is a bare literal 20 in the ticket approval command handlers, repeated in both the check and its error message. Make the limit one shared value so the handlers and their messages cannot drift apart.

When an approver is added, this handler rejects the request if ticket.Approvers?.Count is greater than 20, and it builds the "Max position count is" message from a second copy of the literal. Another handler validates a supplied positions array against its own 20 in the same way. Any change to the limit means hunting down every copy. I am pointing all of them at TicketApprovalPathPosition.MAX_PATH_POSITION_COUNT on the domain type, because the limit belongs to the path position rather than to any one handler. That constant has to hold the same value the literals hold now, or the behaviour shifts.

This step only swaps the literal. The comparison and its place before the add stay as they are, so the off-by-one the comment describes remains: a path of exactly 20 still accepts one more. That boundary needs its own look. Tests should pin the message text and the accept and reject counts at the limit in both handlers, so that a later fix to the boundary shows up as a deliberate change.